When the game engine reports a player as invalid (out of chips, or timed out twice) and asks the server to remove them, only bots are removed. A human player in that state stays seated in the room. They should be taken out of the room as well.

Right now, the SERVERMSG_BOTMSGTOSERVER branch looks up aParams[0] only through mBotManager.GetBotData. It calls RemoveBot only when that entry has a non-empty mIDStr, a room and a manager object. If the ID belongs to a human, nothing happens, so an invalid human player is never removed even though the engine asked for it.

I'll also resolve the same ID with GetAuthPlayer. If the bot path does not apply, I'll call LeaveRoom on that authenticated player, which is the existing way a human leaves a room, rather than duplicating any seat cleanup. I'll pass true as the second argument, which probably marks this as a forced removal; I still need to confirm what that flag does inside LeaveRoom. Bots keep priority, so a valid bot is still removed exactly as before.

One edge case: a bot entry whose room or manager is missing now falls through to the human lookup. That is harmless, because a null player does nothing. A test should confirm that a human flagged by the engine ends up out of the room, and that bots behave as before.